When this export is asked to include the purchase price fields (dwobject slots 9 and 10), the price values never come out correctly. Rows that have a matching S1305LEK entry for the same article, supplier, unit and serial number still end up without prices. In some runs the price list is also not loaded for the articles actually in the working data. Prices should be looked up reliably for every exported row that has a matching S1305LEK entry, whatever happened earlier in the routine. Users depend on these columns, and silent gaps give wrong price data.

The routine builds the lb_dwobjects array of flags, and entries 9 and 10 tell it to fill purchase prices. Today S1305LEK is retrieved into lds_s1305lek only when one of those flags is set and lb_lekloaded is false. It is retrieved through of_retrievearray for the article ids in la_art and the fetch mandant, then sorted by ART, LIE, UNI, SNO. Later, in two separate loops over lds_work, each row gets a search expression in ls_filter, and lds_s1305lek.of_find is called to locate the matching price row.

That lookup is broken in two ways. First, of_find is passed ls_find, not the ls_filter that was just built. The match therefore depends on whatever ls_find holds at that point, which is probably empty or stale, so prices rarely or never get filled. Second, the expression itself is malformed. Only ART has an "=" operator. LIE, UNI and SNO are joined as " AND LIE 123", which is not a valid comparison. Fixing only the variable name would not be enough, because the find would still fail or return nothing. Both loops contain the same two mistakes, so both need the same correction: add " = " after LIE, UNI and SNO, and pass ls_filter to of_find.

The loading condition is the other half of the problem. The comment says the list is loaded here only if the cascade above has not already done so. That earlier load is not guaranteed to cover the same articles as lds_work, and the sort by ART, LIE, UNI, SNO may not have been applied to it. The sort matters for finds that follow this ordering. I prefer to always retrieve S1305LEK in this block when prices are requested, and to drop the lb_lekloaded guard from the condition. Reusing the earlier result would save a round trip, but it ties correctness to code further up. I also want la_art to reflect the rows actually being exported. So when lds_work has rows, I clear la_art by assigning la_empty and refill it from the primary buffer of lds_work's "art" column. The extra retrieval costs a query, and correct prices are worth that.

Some edge cases need care. If lds_work has no rows, la_art keeps its previous contents and the retrieval still runs. That is harmless, because the loops will find nothing to fill, but the query is wasted. The art column can hold duplicate ids, and I assume of_retrievearray tolerates that, though I should confirm. If LIE or SNO is null, PBSystemFunctions.String probably yields null and the whole expression becomes null, so that row would get no price. That is acceptable, but worth knowing. UNI goes through of_getitemforfind, presumably to quote the string value correctly, so I leave that part alone.

After dropping the guard, I need to check whether lb_lekloaded is still read anywhere else in the method. If nothing else uses it, it becomes dead state. I also need to check whether ls_find is used elsewhere in its own right, so I don't disturb other finds.

A test should run the export with both price flags enabled on data where S1305LEK has rows matching article, supplier, unit and serial number. It should assert that slots 9 and 10 are filled in both loops. A second case should cover a row with no matching price entry and confirm it stays empty without error. A third case should cover the path where the earlier cascade already loaded S1305LEK, and confirm that prices are still found for the lds_work articles.